Config key names in the cashier services are inconsistent. Some members of ConfigKeys carry a redundant "Key" suffix, such as CustomizePayKey and ShoppingCartSearchHistoryKey, and others do not. Rename these members so they follow one plain naming style across the codebase. The stored config values and the lookup behaviour must stay exactly as they are today.

Right now the pay-setting code reads the customized payment configuration through _dictionaryService.GetConfigValue. The key comes from ConfigKeys.GetStoreKey(ShareData.StoreId, ConfigKeys.CustomizePayKey). It does this in two places: where it builds the pay list along with the N7 and pad-pay handling, and in the method that returns the saved List<PaySettingItem> unless reset is requested. The search-history service refers to ShoppingCartSearchHistoryKey in the same style. The member names repeat "Key" inside a class already called ConfigKeys. I am dropping the suffix and updating the call sites. I am not adding aliases or keeping the old names, because two names for the same key would bring the inconsistency back.

The important point is that only the member identifier changes. The string value behind CustomizePay has to stay the same as the one behind the old member. If it changed, stores would silently lose their saved payment settings and fall back to defaults. I still need to check the ConfigKeys definition, and search the project for any remaining references to the old names, which would probably fail to compile. A test should assert that the renamed constants resolve to the same stored key strings as before.